The garage's InterceptorVariant1 prize is built at runtime. When the variant is already owned, it does not reliably move to the owned list, because the mover acts before its setup is complete. Owned variants should show in the owned list from the start, as they do when the same setup is authored in a scene.

Right now the code builds the variant prize under variantCat with PrizeItem. It then adds a PersistentDataListenerBool and a mover, and sets the mover's DataType, ListenerBool and DisabledList (the owned list) one field at a time. All of this happens on an active hierarchy. The mover checks its DisabledList when it wakes, so it probably wakes the moment the component is added, with ListenerBool and DisabledList still unset. Its check then misses, and an already-owned variant stays in the garage list.

A scene avoids this because components are fully serialized before Awake runs. I can copy that by switching variantCat off before building the prize and back on once DisabledList is set. The mover then wakes with every field in place. I'd rather not reorder the assignments or make the mover re-check later, because that means touching other components. A test should cover two cases: with PurchasedModels already holding InterceptorVariant1, the variant sits under the owned list after setup; when it is not owned, it stays under variantCat.